The stserver code under Jallazo.WorkingFlow4.API has accumulated using directives for namespaces it no longer references, such as CTP workflow, state library, ProtoBuf and business-loop namespaces. They clutter the files, trigger unused-import warnings and suggest dependencies that aren't real. I want them cleaned out with no behavior change.

This file opens with a long block of imports, and many of them probably serve nothing any more: Jallazo.LiveSetting.Common, Jallazo.Message.Common.RequestResponse.StructAdapter, Jallazo.StateLibrary, Jallazo.WorkingFlowInstruct.Ctp, Jallazo.BusinessProcessFramework.Common, Jallazo.BusinessLoop.Trading, Jallazo.Common.CommonStruct, Jallazo.Common.Business and ProtoBuf. I'm keeping System, Jallazo.Common.Utility, System.Collections.Concurrent, the CtpApiAdapter alias, Jallazo.Common, Jallazo.Common4 and Jallazo.Common.structs, because those look like what the types in Jallazo.WorkingFlow4.API.stserver actually use. I'm dropping imports rather than reorganizing them, so the diff stays small and reviewable.

The same cleanup goes across the sibling API files (stserverV2, Apex, CQC and so on). The real risk is an extension method or attribute that only resolves through one of these namespaces, ProtoBuf attributes in particular. So I still need to check usages before removing each import. The test is simply that the project builds with no new errors and behavior stays identical.